The plug-in runner cannot run a plug-in off Windows. Setting the plug-in thread's apartment state throws on platforms that have no COM apartments, so the process fails before the plug-in starts. The host now launches plug-ins through this runner, possibly under the dotnet host. It has to work on every platform the host and its tests run on. The runner's debug log of its arguments also leaves the class name placeholder unnamed.

Right now the runner picks STA when the plug-in's Entrypoint carries [STAThread] and MTA otherwise, then calls SetApartmentState before Start. Apartments are a Windows concept, and on other platforms that call throws instead of being ignored. The host can now start the runner as a dll under dotnet and drive it end to end from a test, so this breaks the whole path off Windows. I could guard it with an OperatingSystem.IsWindows() check. TrySetApartmentState is simpler, though. It reports failure instead of throwing, and the thread then runs without an apartment. A plug-in that asks for STA on Linux won't get one, and I accept that rather than refusing to run it. The comment should say so.

While I'm in here, the argument log uses an empty {} placeholder for the class name. It should be {ClassName} so the structured field has a name. The unqualified PluginRunner.Create probably no longer binds to the plug-in library's runner class, likely because the name also matches the runner's own namespace. Qualifying it as CheckbotPlugin.PluginRunner removes the ambiguity. The end-to-end test should pin the behaviour down: the host starts the runner, gets hello and ready, and the clicked value shows up in the host's store on any OS.